A UDP server cannot create a per-client connection object when a datagram arrives from a new remote endpoint. The connection class has no public way to be built from that endpoint plus the server's shared send function. Server-side code needs this to track and reply to each client.

Today the UDP server connection class holds a private readonly `_sendFunc` of type `Func<byte[], int, IPEndPoint, Task<int>>`. It also has a `RemoteEP` property with a private setter. Nothing outside the class can set either one, so the server has no supported way to create an instance for a client that has just appeared. I want to add a public constructor that takes the remote `IPEndPoint` and the send delegate. It stores both, and it passes the address string and port to the base constructor so the base sees the same host and port as any other connection.

I prefer this over a factory or a public setter. `_sendFunc` is readonly, so assigning it in the constructor keeps it fixed for the object's lifetime, and `RemoteEP`'s setter is private, so only the class itself can change it afterwards. The constructor gets the same `NoInlining` attribute as the other members. Passing a null `remoteEP` throws a `NullReferenceException` when it is dereferenced, and I leave that as it is. I still need to check that the server's receive loop calls the constructor once for each new endpoint. A test should confirm three things: `RemoteEP` equals the endpoint passed in, the base class gets the matching address and port, and sends go through the supplied delegate to that endpoint.